Response handlers read the decoded protocol body off a packet under many different names: protocol, data, msg, obj, content, ProtocolBody, GetClass() and a few unclear ones. Callers should reach the server reply through one consistent name, so handlers read uniformly and are easier to maintain.

In this file, two handlers cast the reply body out of the packet through packet.protocol. One is the arena entry reply, SCIntoArena, which supplies totalAttackNum, haveAttackNum and spareTime. The other is the rival refresh, SCChangeArenaEnemy, which supplies playerInfos. Elsewhere in the project the same body is reached under other names, so the packet type probably exposes several aliases for one thing. The fix is to use PBody everywhere. That is a mechanical rename at each read site. Each handler keeps its cast and its fSendSuccess check exactly as before, so behaviour should not change as long as PBody returns the same object that protocol did.

I still need to check the packet class and confirm that PBody exists there and returns that body. I also need to make sure every old accessor is removed or updated at the same time, including files I am not editing here, so nothing is left behind. A compile of the whole project is the main check. After that, a quick pass over one handler should confirm the cast still succeeds and the fields read come through unchanged.